The grid-styling and status-bar helpers in the wellavio.UI namespace use local and parameter names that say nothing or mislead. The styling method's grid parameter is grid1, one event handler calls its grid grid2, the boolean column object is called textcol, and a status-bar panel is just a. Anyone reading or changing this code has to work out what each name refers to, and the boolean case reads as if it makes a text column. I want the names to say what each object is, with no change at all to how grids or status bars look or behave.

The static InitGridStyle method takes a DataGrid named grid1. It clears the grid's TableStyles, reads the DataView behind the grid and walks the columns of its table. For each Boolean column it builds a DataGridBoolColumn with the caption as header text, the column name as mapping name and NullText "(空)". It sets the width to MaxLength times pwidth (which is 1) when MaxLength is above zero. It then sets a batch of colours and fonts through TableStyles[0], hooks GridMoveCell to Leave and CurrentCellChanged, and calls EndInit. GridMoveCell casts its sender to a DataGrid called grid2, and GridMouseDown casts its sender to one called grid1 again. Each method has only one grid in scope, so the numeric suffixes suggest a second grid that does not exist.

The worst of these is the Boolean branch, where a DataGridBoolColumn sits in a variable named textcol. The else branch very probably builds the real text-box column, and sharing the name makes the two branches look alike when they are not. I will call it boolcol. For the grids I will use plain grid in all three methods. Each grid lives in its own method scope, so the same name never clashes, and it reads the same wherever it appears. In the status-bar wrapper's Add method the StatusBarPanel local is called a. I will rename it panel so the lines that set Text, ToolTipText and AutoSize read naturally.

I considered going further while I am in here. I could tidy the repeated TableStyles[0] lookups through myGridTableStyle, which is the same object once Clear and Add have run. I could also move the handler hookups that the comment says pile up on every call. Both would change behaviour or at least call order, and this task is only about readable names, so I leave them alone. If the repeated subscription turns out to matter, it deserves its own look and its own test rather than hiding inside a rename.

The main edge case in a rename is missing an occurrence, or capturing a name that already means something else. The renamed identifier must not shadow a field or another local in the same method. Grid and panel are not fields of these classes as far as these methods use them, but I will check that once more. The existing try/catch blocks in GridMoveCell stay as they are. The outer one swallows any exception during navigation and the inner one wraps Select. Only the variable inside them changes.

Nothing outside these methods should need to change, because parameter and local names are not part of any caller's contract. Callers of InitGridStyle pass the grid by position. That method is private and static, and the one call I can see passes vd. C# allows named arguments, though, so I will search the project for any call that uses grid1 as an argument name. The event handlers are wired by delegate, so their local names do not matter.

A test should pin down that nothing observable moved. After styling a grid bound to a DataView whose table has a Boolean column, TableStyles should hold one style mapped to the table name. That style should contain a DataGridBoolColumn with the caption, the mapping name and NullText "(空)", and a width equal to MaxLength when MaxLength is above zero. The colour settings, such as SelectionBackColor Firebrick and RowHeaderWidth 7, should hold too. For the status bar, adding a panel should give one new panel with the given text, the tooltip and content-based auto-size. A clean build, plus these checks passing unchanged before and after, is enough for a rename.